The iterator helpers in Module1 (ConstructIterator, IteratorEqual, IteratorNotEqual, IteratorDifference and VectorEnd) take and return pointer types with short names like std.fj, std.fk, std.bx, std.fy, std.bz, std.fz, std.cb, std.ga, std.cc, std.gb, std.cd and std.gc. These names say nothing about which container or element type an iterator belongs to, or whether it is const. That makes overloads hard to tell apart and easy to mix up. The iterator types should have descriptive names that show the vector's element type and const-ness. Behaviour must not change.

Each helper here works on a two-word iterator. Word 0 is the owning container and word 1 is the position. ConstructIterator zeroes word 0. It then rejects a null container, or a position below the container's word at +4 or above its word at +8. IteratorEqual and IteratorNotEqual check that both iterators have the same non-zero owner before comparing positions. IteratorDifference does the same owner check and then divides the byte distance by the element size: 980 for statslogline, and a shift by 2 for int. None of this logic depends on the nominal pointer type. It is all raw int reads through byte offsets.

The trouble is that the overloads tell each other apart only by opaque struct names. std.fy and std.bx both take double pointers. std.fz and std.bz both take vector_float pointers. The name doesn't tell a reader which is the const iterator, so pairing them correctly means reading the element type off the ptr parameter. The comment inside VectorEnd explains the layout, but its return type, std.cd, still hides that it is a vector of strings iterator.

I'll rename the types to a pattern of vector_, then the element type, then iterator or const_iterator. That matches existing names such as std.vector_string, std.vector_float and std.vector_uint. The mapping follows from the pointee parameter and from how each type pairs with an Equal or NotEqual overload:
- fj is the statslogline const iterator.
- fk is the int const iterator.
- bx and fy are the double iterator and const iterator.
- bz and fz are the vector_float iterator and const iterator.
- cb and ga are the vector_uint iterator and const iterator.
- cc and gb are the weibullstorage iterator and const iterator.
- cd and gc are the string iterator and const iterator.

Deciding which member of each pair is const is an inference from naming convention, so I should check it against the type definitions and their call sites. I could add wrapper aliases or a using directive instead, but the opaque names would then stay visible in signatures. A plain rename is cleaner.

Overload resolution is the main risk. Each ConstructIterator overload must stay distinct. The pairs bx/fy, bz/fz, cb/ga, cc/gb and cd/gc share the same ptr and container parameter types, so they differ only by iterator type. If two old names collapsed onto one new name, the overloads would clash. Keeping the iterator and const_iterator suffixes distinct prevents that.

Other files need work too. The struct declarations in the std namespace need the new names, and every caller in other files that uses these iterator types needs updating. Some helpers outside these hunks, around the bit-iterator difference and other IteratorEqual variants, may use further opaque names. Those are worth a look to keep things consistent. Any attributes on the structs, such as size or layout, must carry over unchanged so the raw offsets stay valid.

Because the behaviour is identical, tests should pin down that the semantics are the same as before:
- ConstructIterator rejects a null container and out-of-range positions.
- It accepts a position equal to the end word.
- Equality and difference require the same non-zero owner.
- IteratorDifference for the statslogline vector returns element counts based on 980-byte elements.
- IteratorDifference for the int vector returns element counts based on 4-byte elements.

A clean build with no ambiguous-overload errors is the main check that the renames were applied consistently.